When the control panel hides (for example in fullscreen), the mouse cursor is supposed to disappear with it and come back when the panel shows again. On Windows this works, but under Mono the cursor stays visible over the content, which is distracting during fullscreen viewing. The cursor should be invisible over the form on Mono as well. When the panel returns, whatever cursor the form had before should be restored. Windows behaviour should not regress.

Right now controlPanel_VisibleChanged tracks the state in showMouse and calls Cursor.Show or Cursor.Hide when the panel's visibility changes while in fullscreen (or when the mouse is currently hidden). Those calls map to the system show/hide counter, and Mono does not honour them, so the pointer never actually vanishes there. The fix that works everywhere is to give the form itself a cursor with no visible pixels while the panel is hidden, and to keep the show/hide call as well for platforms that respect it. I route that call through ShowCursor(showMouse). That helper probably already exists in this class, but I still need to check that it behaves like the old Show and Hide calls.

WinForms has no built-in empty cursor, so I build one in memory as a 32x32 .cur stream. It has a 22-byte header and directory entry, then a 40-byte BITMAPINFOHEADER with height 64 to cover the XOR and AND masks, at 1 bit per pixel. After that come an 8-byte palette and 128 bytes each for the XOR and AND masks. The XOR mask stays zero and the AND mask is all 0xFF, so every pixel is transparent. I create this cursor lazily into a hiddenCursor field and reuse it. Before swapping it in, I store the form's current Cursor in myCursor so that showing restores the real cursor and not Default. These two fields need declaring in this file.

A hide always comes before a show, so myCursor is set by the time it is read. A test should check that the form's Cursor becomes transparent on hide and that the earlier cursor returns on show, on both Mono and Windows.